The network connection class carries a connectivity-notification mechanism that nothing uses in practice. It has a listener for connected and disconnected transitions, a fatal-error event fired when no HTTP response arrives, and an error-type field on the response that says whether a failure was a timeout or a disconnect. Callers such as WolfServiceNetwork pass null for the listener. We want the connection to be built from its configuration alone and this dead notification path gone, so the class is simpler to read and maintain.

Today NetworkConnection takes a NetworkConfiguration and a NetworkListener. On each finished call it runs SetState, which calls OnNetworkConnected or OnNetworkDisconnected on the listener when the state flips. If the gateway status is GW_NO_HTTP_RESPONSE and something has subscribed to OnFatalError, it also raises that event with the response's errorType. The catch blocks for OperationCanceledException and HttpRequestException set errorType to TIMEOUT or DISCONNECT before logging. WolfServiceNetwork builds the connection with a null listener. Whether anything subscribes to OnFatalError or reads errorType elsewhere still needs checking across the project before I remove them.

I'm removing the listener field, the constructor parameter, the event and SetState. The state field still gets assigned straight from the response status, so the connected or not-connected state is kept, just without callbacks. I thought about keeping the listener and making it optional, but nothing uses it, and a half-kept hook would only invite confusion. errorType goes away from the response type as well, since its only reader was the fatal-error event. The log lines in both catch blocks stay, so failures are still visible. The per-call listener.OnNetworkResponse path is unchanged, and cancelled calls are still skipped after the state update.

Other changes needed: every `new NetworkConnection(config, ...)` call drops its second argument, and any NetworkListener or NetworkFatalError types that become unused can probably be deleted. A test should check that a GW_NO_HTTP_RESPONSE response still reaches the call's listener, that the state becomes NotConnected, and that a cancelled call is not delivered.